Many wrapper properties that hand out a fresh wrapper object (in this file: OuterInfoObject, CategoryContent, ScopeBatchScope, DynamicRecipientInfos and the rest) store the new wrapper in a plain object variable and then cast it back to the interface the property returns. That cast is only checked when the code runs. If a wrapper class ever stopped implementing its interface, the build would still succeed and callers would get an InvalidCastException instead. I want each of these getters to return its wrapper with the type relationship checked by the compiler, without changing what callers receive.

Each affected getter does the same thing. It gets an IUnknown pointer for m_Impl with GetIUnknownForObject. If m_Impl is a COM object, it builds a typed object from that pointer; otherwise it reuses m_Impl. It releases the pointer and then wraps the result in a new concrete wrapper such as CategoryContent or ScopeProfileValues. The wrapper is first assigned to a local of type object, named temp_ImplWrapper here and retVal, wrapper, oRet or ret in the sibling files. It is then cast to the public interface, for example ISCategoryContent or ISScopeBatchScope, on the way out.

Assigning to object first removes all static type information. The compiler cannot tell whether CategoryContent actually implements ISCategoryContent, so it accepts the explicit cast. Any mismatch only shows up at runtime, on whichever caller first reads the property. The detour adds nothing, because the constructed type is known at the point of construction. It is a latent failure, and it also hides the obvious intent of the code.

My fix is to return the newly constructed object directly. The conversion from wrapper class to interface then becomes an implicit reference conversion, which the compiler only allows if the class really implements the interface, directly or through a base type. I considered keeping the local but typing it as the interface instead of object. That would also move the check to compile time, but it leaves a pointless temporary in every getter. Returning directly is shorter and matches what the getter means.

The rest of each getter stays as it is: the GetIUnknownForObject call, the IsComObject branch, the Marshal.Release that balances the reference, and the cast of the inner object to the Internal interface. Only the outer object-typed hop goes away, so reference counting and ownership work the same. The comments saying that each read returns a separately owned wrapper remain true. A constructor call never yields null, so nullability does not change either. The first hunk pairs OuterInfoObject with ISDesktopPluginEx, which is the least obvious name pairing. If that class did not implement the interface, the build would now flag it, and that is exactly what I want to find out.

The same pattern appears across many files, in several naming styles, under AlraLios.Enterprise and AlraLios.Enterprise.Desktop. I should convert every occurrence together rather than only some of them. A project-wide search for an object-typed local that is immediately cast to an interface on return should find the rest. If any one of them fails to compile afterward, that is a real type mismatch, and it needs fixing in the class declaration rather than by putting back a cast.

The main guarantee now comes from the compiler: a clean build means every wrapper is statically convertible to its property's return type. A test should still read each of these properties on a live instance. It should check that the result is non-null and of the expected concrete wrapper type, and that two reads return distinct objects, which pins down the "new wrapper per read" behaviour. A reflection-based test could also check that each wrapper class is assignable to the return type of the property that produces it. That would guard the generated surface as a whole.